Almost every UI test has to pass PopupSeen.Settings(Backend) to Start just to get past the first-run popup before it can reach the page under test. That repeated boilerplate is noisy and easy to forget. It also makes tests that need extra stored settings copy and then mutate that dictionary. Tests should just call Start() and begin on a usable home page, passing only the settings they care about.

Today most tests open with Start(settings: PopupSeen.Settings(Backend)), or Start(deviceCode: ..., settings: PopupSeen.Settings(Backend)), so the stored state says the popup was already seen. The live-support hours test goes further. It fetches that dictionary, overwrites LiveSupportStartHourKey and LiveSupportEndHourKey with "0", and passes the mutated copy back. The popup-seen state is a precondition for nearly every test rather than something the tests are about. I think it belongs in Start itself, applied by default, with any caller-supplied settings laid on top.

So I intend to make Start seed the popup-seen values on its own and then merge in whatever the caller passes. After that every call site can drop the argument. The hours test can pass a plain new Dictionary<string, string> holding only the two hour keys, which means adding System.Collections.Generic to this file. Start's signature and its merge order live elsewhere and still need a look, so that caller keys win and a test about the popup itself can still opt out. The existing assertions, like the hours becoming 9 and 18 after the home page loads and the contact pages opening, should keep passing unchanged. That confirms the default reproduces the old setup.